When a user clicks "download all" on the videos screen without a working connection, the app should tell them once that it cannot connect and then stop. It should not keep retrying, stack up repeated messages or leave the progress bar partly filled. Nothing currently protects this behaviour, so a regression would go unnoticed.

I want a test that fails if the no-connection path regresses. I don't want to depend on the machine's real network or on a dead host, because a timeout would make the test slow and flaky. Instead I bind a TcpListener on loopback port 0, read the port it got, and stop it. Before stopping it, I set WebRequest.DefaultWebProxy to that port. Every request now gets refused at once, which looks like "no connection" to the download code. The global proxy setting leaks into later tests, so I still need to check whether the other tests set their own proxy or need it reset.

In the test I log in with Work.Login, open the videos form through btnvideos_Click, and click button1_Click inside Work.WithDialog. I pump Application.DoEvents for at most 10 seconds until a MessageBoxForm appears. Afterwards I assert three things: the message was shown, timer1 is no longer enabled, and progressBar1 is still at 0. The disabled timer is what pins "stops" rather than "keeps retrying and warning". The zero progress checks that nothing pretends to have downloaded.